The window that shows a processing graph binds it as its DataContext when it loads, but it never starts the graph, so nothing is processed or displayed. Opening the window should start the graph it shows, and closing it should still stop it.

Today Window_Loaded only sets DataContext to ProcessingTree, and the doc comment says the graph is there "to show and stop". So the window stops the graph when it closes but never runs it. The caller has to remember to start it, and the graph's nodes, such as recorders that open only in Run, stay idle while the window is up. Calling ProcessingTree.Run() in Window_Loaded, right after binding, makes the window own the whole lifetime of the graph, in step with Window_Closed. Loaded is better than the constructor, because the caller sets ProcessingTree after constructing the window.

The edge case is a ProcessingTree that is null, or a graph that the caller already runs. I should check whether running a running graph is harmless. The doc comment needs to say the graph is run on Loaded, which is another reason it must be set before Show. The unused ImageProcessing using also goes. A test should pin down that showing the window runs the graph exactly once and closing it stops it.